The battle scene test that auto-plays a whole game against the AI runs at the game's normal pace, some 20 seconds a turn. That makes it take thousands of frames, which makes the suite slow. The test should finish much faster without changing what it checks.

Once the test finds the BattleScene and presses Battle_Start_Auto_Play, auto-play and the AI run the game to its end at normal speed. At about 20 s a turn, one game takes roughly 6,000 to 15,000 frames. The wait is all animation and pacing, not logic, so the fix is to speed up time. Time.timeScale is the obvious control. Rather than pick an arbitrary factor, I take the last entry of scene.LocalConfig.ReplayTimeScale, which is probably the fastest speed the scene's replays already play at, so the game is known to behave at that speed. I still need to check that the array is ordered by speed and is never empty.

The speed goes back to normal on its own, because the game's end resets the time scale. That matters because the test then waits for the tap and the posted result, and later tests should not run fast. I should confirm that reset in the end-of-game code, and probably also in the fixture's Dispose in case an assertion fails mid-game. The test should still pin down that the game reaches its end, the result is posted and shown until its next button, and all of it happens within the frame budget that TestData.Frames allows.